When purchase detail lines are saved in bulk (lines marked for deletion, lines updated one after another, lines matched and recosted), the sale price (pvdt) stored for each line, and the profit update sent to the product table, are taken from whichever grid row is currently selected, not from the line being saved. Every line in a batch can end up with the selected row's price and product data, or the save fails when no row is selected. Each saved line should use its own values, whatever row the user has selected.

Today SaveRow takes no arguments. It sets cdDetalle.pro_PVDT from grdDetalle.ActiveRow's "pvdt" cell, opens a transaction, marks the line Operado, calls SalvarBaseDatos and, on success, calls UpdateProductoUtilidad. That method also reads everything from grdDetalle.ActiveRow. It returns early if "utilidad_detalle_calculada" or "pvdt" converts to zero; otherwise it passes "codigoproducto", "utilidad_detalle_calculada", "pvdt" and "numerotransaccion" to the database call. This works for the interactive path, where the user edits the active row and SaveRow runs for it.

The problem is the other callers. Several loops walk the grid rows themselves. One calls ActivarFila(uRow), sets UPDATE and saves. One saves with DELETE when a row's "borrar" cell is checked, then deletes that row. Two save after recosting a row, one with uRow and one with uRow2. In each of these the row being processed is usually not the active row. So cdDetalle holds one row's data but gets the active row's pvdt, and the product profit update goes to the active row's product and transaction number. The result is bad data that nobody sees. If no row is active, the ActiveRow access throws.

I'll have the caller pass in the row it means to save. SaveRow and UpdateProductoUtilidad will each take an UltraGridRow and read only from it. The interactive caller passes grdDetalle.ActiveRow, so its behaviour stays the same. Each loop passes its own uRow or uRow2. I considered setting grdDetalle.ActiveRow to each row before saving. That changes the user's selection and scroll position, and it can fire grid activation events with side effects in the middle of a batch. I also considered copying pvdt into cdDetalle inside ActivarFila. But UpdateProductoUtilidad needs several other cells, so that would not remove the dependency. An explicit parameter is the smallest change that is easy to follow.

There are edge cases to check. In the delete path, SaveRow runs before uRow.Delete(false), so the row's cells can still be read when they are needed. In the uRow2 branch, I need to confirm that cdDetalle was actually built from uRow2 before the save. Otherwise the pvdt would now match uRow2 while the rest of cdDetalle comes from another row. SaveRow still checks grdDetalle.ActiveRow for null after the commit, and that part is left alone. The early return on a zero profit or zero pvdt is unchanged. It just looks at the passed row now.

Every call site of both methods in this file has to change along with the signatures. I should search the project for any other place that calls them. The doc comment on SaveRow needs to say that pvdt comes from the row being saved, not from the active row.

A test should run a batch operation, such as recosting or deleting marked lines, while a different row is active. It should then check that each saved detail line keeps its own pvdt, and that the product-profit call gets each row's codigoproducto, pvdt and numerotransaccion. A second case should run the same batch with no active row and confirm that nothing throws before the commit. A third should confirm that the interactive save of the active row still behaves as before.